Several account and ownership behaviours in the school system are wrong, and the test suite does not catch them. A deleted user can still log in. Passwords lose leading and trailing spaces when saved, so a user who typed " senha 123 " cannot get in with exactly what they typed. Students and teachers are always recorded as created by user 1 instead of the logged-in user. A common user can make themselves administrator from the profile page. Phone numbers entered in the masked "(11) 3333-4444" format keep their space. These should be fixed and covered by tests.

Right now the login query in the login code-behind filters tb_usuario only on email and password. A row with deleted set still matches, so an excluded user keeps access. The user registration page and the profile page both save txtSenha.Text.Trim(). Because the stored password is trimmed and the login compares it to what the user types, a password with spaces at the edges stops working. The student and teacher pages hardcode cdUsuario = 1 even though the session holds the real user id. The profile page writes cdTipoUsuario from the checkbox for anyone, which lets a common user promote themselves. The telephone cleanup strips parentheses and dashes but not the space in a masked number.

The fixes are small. I add !deleted to the login predicate and save txtSenha.Text without trimming. Student and teacher records take Convert.ToInt32(Session["cdUsuario"]). On the profile page, cdTipoUsuario is only rewritten when the stored user is already type 1. I check the stored value, not the checkbox, because the checkbox is exactly what a common user would tamper with. The phone cleanup also removes " ". I could drop password trimming only at login instead, but then stored data would still differ from what the user typed. Saving the exact text is the simpler rule.

In the test file, the existing helpers all log in as the default admin, so they cannot prove ownership or test permission rules for a common user. CadastraAluno and CadastraProfessor take an optional Navegador. When one is passed, the record is created in that user's session. Otherwise the helpers keep entering with the default login. CadastraUsuario takes an optional senha that defaults to "senha123", so existing callers keep their behaviour.

A common user needs page permissions before they can reach the student or teacher pages, and the system has no screen for granting them. So the test helper inserts rows into tb_usuario_permissao directly through Microsoft.Data.Sqlite. It builds the connection from the BANCO environment variable and cross-joins every tb_permissao row with the new user, selected by email. The email is a fresh Guid so parallel or repeated runs don't collide on the WHERE u.email match, and it goes in as a parameter. The profile test in the other file reuses this helper, so it is internal static.

The tests should pin down several things. A user saved with " senha 123 " lands on Page_Home.aspx when logging in with exactly that string. After the admin excludes that user through opExcluir, the same login ends on Page_Login.aspx. When a common user creates a student and a teacher, the listing shows "<td>Usuario " + email + "</td>". That relies on the grids showing the owner's name, which is probably the case but needs a look. The helpers now type phones with the mask, so every existing student and teacher test also exercises the space removal.

Edge cases. Session["cdUsuario"] must be set at login; if it were null, Convert.ToInt32 would give 0, so I should confirm the login stores it. The profile test expects the cblTipoUsuario field to be absent for a common user, so the page probably already hides it for non-admins. That is worth confirming while I'm there.